Today, when a user adds several documents by location and even one of them cannot be downloaded, the whole batch fails. No document gets added, including the ones that downloaded fine. That is frustrating for users with large imports where one link is bad. The wanted behaviour is that every change whose content was fetched gets applied, including the non-add changes in the same batch. After that, the caller still gets an error that lists exactly which locations could not be fetched, so they can be reported or retried.

Right now `DownloadUris` runs the download jobs through a `JobCoordinator`. It then walks the requested URIs, and if any of them has no entry in the result dictionary it throws `FailedUrisException` with the list. Because the apply method calls `DownloadUris` before it builds the arguments for `ApplyChangesInternal`, that exception skips the `Invoke` entirely. One bad URI therefore throws away every good download and every other change in the batch. The check sits in the wrong place: the download helper has to decide everything or nothing, but only the caller knows which changes depend on which URI.

So I plan to make `DownloadUris` return the files dictionary only, failures included, and do the partitioning in the caller. For each change, if it is an `AddDocumentChange` whose `Location` has a null entry in `uriFiles`, that location goes into a failed list. Otherwise the change goes into a fetched list, which keeps non-add changes and successful adds in their original order. `ApplyChangesInternal` gets the fetched list instead of `changes`. I invoke it only when the list is non-empty, which avoids a pointless marshalled call. After that I throw `FailedUrisException(failed)`, so callers still see the failure, but after the good work is done. Throwing before applying would bring the old problem back.

Edge cases: all adds fail and nothing else is in the batch, so nothing is invoked and only the exception is raised. No failures, so the behaviour matches today's. Other callers of `DownloadUris`, if there are any, probably relied on it throwing and still need a look. A test should pin down that with one unreachable URI among good ones, the good documents are added and the exception lists only the bad location.